The NavisWorks exchange types don't describe the clashgroup and smarttag root elements or the clashtasklink child of a clash result. The new search-set import sample has to load real exchange files that may contain these elements, so the serializer needs types for them.

The generated NavisWorksExchangeType namespace already has classes for much of the exchange schema. Each one carries XmlType and, where the element can be the document root, XmlRoot attributes with an empty namespace. I'm filling gaps for elements that are still missing: clashgroup, smarttag, and the anonymous clashtasklink under clashresult. A matching dbreadlink class goes into the other generated file. The import sample driven by IModelTabsManager.ModelLoaded probably depends on these element names resolving to types.

I'm keeping the generator's style: a GeneratedCode attribute with the same version string, AnonymousType=true, and IsNullable=false on the root types. ClashresultClashtasklink gets no XmlRoot because it is only a nested element. The classes stay empty because nothing reads their contents yet. If they need properties later, they should be regenerated instead of written by hand. A test should check that an XmlSerializer can be built for Clashgroup and Smarttag and that each deserializes an empty element of its name.